The rule tests wait for the engine by stepping simulated game time, but the engine thinks on its own thread in real time. When it is slow, these waits run out before it has finished, and tests fail spuriously. The waits should track the engine's real-time thinking, as in the real player.

Right now WaitEnd and the move-limit test each run their own loop. They call Player.Wait(0.1f) until a condition holds or a budget runs out: 30 game seconds for the status to reach SS_INPUT, and 20 for a message to appear. Game frames are stepped faster than real time, but the engine searches on a separate thread that keeps wall-clock time. A long search can therefore use up the whole budget before the engine moves. The same hand-written loop is also copied into GameTests.

I'm pulling the polling into one helper, GameTests.Until, which takes a condition and a timeout that defaults to 30 seconds. WaitHumanTurn becomes a call to it. Inside, while DoSS_IsThinking() reports the engine busy, it sleeps 100 ms after each 0.1 s frame, so frames stay close to real time. I prefer this to simply raising the timeouts, because that would slow every run and still not match the engine's pace. The move-limit wait keeps its 20 s budget, and WaitEnd uses the default. WaitEnd still re-checks the status after its half-second wait, so the timeout result matters less there. The tests should keep passing on slow machines and should not run noticeably slower while the engine is idle.